A singer config file that starts with an XML declaration or a comment fails to load. When reading a config fails, for example because the file is missing, the image object keeps the bad file name anyway. Both files with a declaration and failed reads should leave the image in a sane state, and tests should cover both.

The singer config loader casts doc.FirstChild to XmlElement and treats it as the root. Any file that opens with an XML declaration or a comment breaks that cast, even though it is valid XML. Using doc.DocumentElement picks the real root no matter what comes before it. ReadConfig assigns filename before it builds the SingerConfig, so when the read throws, the filename points at a file that never loaded while config still holds the old one. I'll build the config first and assign filename only after that works, so a failed read keeps both the previous name and the previous config. I'll also check that the catch path still returns false.

For the tests, the colors test will prepend a declaration and a comment to the existing config file, reopen it, and check that the favorite name is still "T". The trigger test will call ReadConfig on a missing "none.rsi" in c.Dir and assert that it returns false. That pins down the failure path without touching the loaded state the rest of the test relies on.